In the folder-submission handler, the variable that records which step is running inside the elevated block is called sError. It never holds an error. It holds labels such as "Open site" or "Get token", which the catch then puts in front of the exception message. The name misleads anyone reading or extending the code. The variable should be named for what it holds. The label text and the message shown in lbError must not change. This belongs with the wider naming cleanup across the OCR layout pages.

Right now the handler declares a string sError and sets it before each stage of the elevated work: "Open site", "Open web", "Get folder", "Check folder status", "Get parameters", "Get token". If anything throws, the catch writes sError + " : " + ex.Message into lbError and makes lbError visible. So the variable always holds the name of the current step and never an error. Anyone adding a stage could reasonably think they should put error text into it, and the catch output would then stop making sense. The existing comment already has to explain that it "names the current step", which shows the name is misleading.

The fix is a straight rename to sStep. I'll change the declaration, every assignment, the comment and the catch. I'm not restructuring the step tracking, for example into an enum or per-stage try blocks. That would change how failures are reported, and this cleanup shouldn't change behaviour. The step strings and the " : " separator stay exactly as they are, so users see the same message. One path is untouched: the early return that writes its own "Folder does not exist…" text to lbError. It never reads the variable, so it stays as it is. The rename is local to this method. I'll still do a search to make sure no other sError in this class is affected.

The other pages in the cleanup are renaming splz to list and gg to gf, and dropping unused globfunc instances and redundant casts. This rename fits with those, and nothing in this file depends on them. There is no real test surface beyond compiling. If someone checks manually, the thing to confirm is that a failure at a given stage still shows "<step> : <message>" with the same step wording, and that the missing-folder path still shows its own message.